Adding a coupon template in YouHuiMoBanDBO.Addonedata depends on the physical column order of the [优惠劵] table. If that table has more columns, or its columns sit in a different order, the insert fails or stores values in the wrong fields. Coupon rows should land in the right columns no matter how the table is laid out.

Right now Addonedata runs "insert into [优惠劵] values (...)" with no column list. The five parameters (手工单号, 下标, 商标, 优惠券类型, 优惠券值) fill the table by position, as the comment above the statement warns. So the insert only works if the table has exactly those five columns in that order. An extra column, such as an autonumber key placed first, or a reordered layout, would either fail or silently put data in the wrong place. Other code now reads back from [优惠劵] by those exact column names, so they have to be right.

The fix is to name the five columns in the insert, in the same order as the parameters, and to drop the positional-order comment. I keep the parameter array unchanged. OleDb binds parameters by position, so the column list has to follow the array order exactly. A test should insert one row and read it back by column name. It should also check that any other columns the table may have are left at their defaults.